When the plugin starts, it still registers the older implementations for several core services: the Lisp trusted-folder check, the plotter/cache factory, the table builder and the entity property picker. Each of these needs to point at its current counterpart. This matters most for importing an xlsx sheet as a CAD table, which needs a builder that turns the core table model into a real ZwCAD table. There is also a drawing problem. A newly created document whose text styles point at font files that can't be found shows broken text. Those styles should switch to the replacement font set in the configuration.

Today `Initialize` creates an `AiLispHostAdapter` to verify the folder in `Config.AutoLispSavePath`. The registration block then registers `CacheFactoryService.Instance`, `new TableBuilder()` and `new EplotEntityPropertyPick()` with `CoreServiceLocator`. The xlsx loader, `CadTableXlsxLoader`, lives in the `CadTableExport` namespace. Its `LoadXlsxFileToCad` calls `CoreServiceLocator.TableBuilder.BuildFromCoreModel` and casts the result straight to a ZwCAD `Table` before dragging it with a jig. So the registered builder has to produce that type from a `CoreTableModel`. I'm switching to `CadTableFromCoreBuilder`, with `ToolboxLispBridge`, `PlotterFactory.Instance` and `EntityPicker` for the other slots, and adding `using CadTableExport`. I still need to confirm each replacement exposes the same members the old ones did, for example `VerifyTrustedFolder`.

For fonts, there is already a `CheckExistsFont(string)` helper in this class that resolves against `GetFontPath()`. I'll reuse it rather than write a second lookup. I'm adding a handler with the `DocumentCollectionEventArgs` signature, so it fits a document-created event. It still has to be subscribed wherever the other document events are hooked up. Without that it never runs.

The handler locks the document, because it runs outside any command context. It opens the text style table, walks every record, and sets `FileName` to `Config.ReplaceFontName` when the name is non-empty and the font isn't found. Styles with an empty `FileName` are skipped. Opening each record `ForWrite` is simple but heavier than needed. Opening `ForRead` and calling `UpgradeOpen` only on a miss would be leaner. The big font file isn't handled, and an empty `ReplaceFontName` in config would still be written, so that value probably deserves a guard.

Tests should pin down three things. A style pointing at a nonexistent font file is rewritten to the configured name. A style with an available font keeps its file. A style with no file name is left alone. A separate test should load a small xlsx through the registered loader and check that the builder returns a `Table` with the expected rows, columns and merges.